Scene 141's scripted logic does not come together as one coherent class today, so the project fails to build and the scene cannot be played from the command line alongside scenes 140 and 142. Its coroutine state machine should compile and run as a single consistent type.

Inside LogicOfScene141, this part of the nested coroutine class is declared as `au`, with the fields lz, ma, mb and mc, and a constructor that stores the starting state in lz. The rest of that state machine probably lives in other partial declarations: Current, Reset, MoveNext and Dispose. Those parts most likely refer to a class named `at` and to the fields lv, lw, lx and ly. If so, the pieces never merge into one type, and `au` ends up claiming IEnumerator without implementing it. The fields it does declare are also ones nothing else reads.

I will rename this part to `at`, along with its constructor and its four fields, rather than rename every other part to match this one. This part is the smaller edit and the odd one out. I still need to check all uses of `au`, lz, ma, mb and mc in the scene to make sure none remain. The other declaration of LogicOfScene141 also has to become partial, or the parts cannot combine. A build should pin this down, together with playing scene 141 through the player so that the coroutine starts from the state given to its constructor.